Account passwords with non-ASCII characters, such as German umlauts, do not survive encryption: decrypting the stored value does not give back the original password. Separately, reading the status of an envelope that is only "sent" fails, because DocuSign leaves out completion and delivery times it has not reached yet. Both should work, and a unit test should guard them.

Right now the Crypto encrypt path copies the input into a byte array sized to `data.Length` using `ASCIIEncoding`. Every non-ASCII character is replaced, so "Kennwort-äöü-1" is encrypted as something else and can never decrypt back to itself. Decrypt reads the plaintext as UTF-8, so I will encode with UTF-8 on the way in too. For pure ASCII text the UTF-8 bytes are identical, so values stored earlier still decrypt. There is an unused `Encoding.Unicode` byte array already sitting in that method, but switching to UTF-16 would not match what Decrypt reads and would break existing ciphertexts, so I am not reusing it. While I am there, the init check should also refuse to run when `Initialized` is false, not only when the IV or key is empty.

For envelopes, `EnvelopeResponse` marks `deliveredDateTime`, `sentDateTime` and `completedDateTime` as `IsRequired = true`. `DataContractJsonSerializer` then rejects any payload that leaves one out, and a sent envelope has no completion time. Those three should become optional; `createdDateTime` and `envelopeId` stay required.

The test should encrypt a password containing umlauts through `Utilities.TryEncrypt` and decrypt it with a `Crypto` over `AesManaged` initialised with the returned key, expecting the exact original string. It should also deserialize a sent-envelope JSON that has no `completedDateTime` and assert that the field comes back null rather than throwing.